This file's using block doesn't match how the project now exposes the Gui constants and utilities. It also imports many namespaces the file never uses. The file should compile against the current layout, and the imports should list only what it actually uses.

The header imports `Ixrelin.Gui.Constants` as if it were a namespace. Elsewhere the same name is also used as an alias to a type (`Constants = Ixrelin.Gui.Constants`). Other screens are moving to treat Constants as a static class, so a plain namespace import no longer fits. I'll switch it to `using static` so the bare constant names keep resolving. `Util` can become ambiguous once `Ixrelin.Gui` and other namespaces are both imported, so I'm adding an explicit `Util = Ixrelin.Gui.Util` alias, as the sibling screens do.

Beyond that, I'm dropping the long tail of imports that look unused: Client, Dir, Player, Server, File, HOTween, Card, Gim, Course, TrailEdit, Store, WorldMap, Event, Payment, Social, Server.Api, Scout, Resident, and the CommonTutorial alias. Before removing each one, I need to grep the body for references, especially HOTween tweens and the CommonTutorial alias. The real check is a clean compile with no ambiguity errors on `Util` or the constants, and the screen's behaviour should stay unchanged.